Effect devices in the channel chain ignore their Mix setting. A delay set to Mix 0.5 should blend its processed signal half-and-half with the incoming dry signal. Today the device's output fully replaces its input whatever Mix says, so echoes and other effects cannot be dialed in partially. Devices with Mix below 1 should crossfade between dry and wet on both stereo channels.

Right now a non-note-fed device in the channel chain is wrapped in a LevelNode, and Render just calls _level.Render(ctx, n). The node never sees the ChainDevice, so ChainDevice.Mix has no effect on what leaves the level's outputs. That is the cause. I'll give LevelNode an optional ChainDevice and have ChannelModuleGraph pass the device where it builds the LevelNode. The parameter defaults to null, so other callers keep their current behaviour. After the level renders, if Mix is below 1, I blend each stereo pair in place: out = dry + (wet − dry) × mix, for inL/outL and inR/outR. This reuses the signals the level already holds. The other route would be to wire a mixer component into every device's graph, which is heavier.

Edge cases: Mix at 1 or above skips the blend entirely. A negative Mix is clamped to 0, which gives pure dry. If a device lacks one of the ports in a pair, that pair is skipped. The output's Ctl value has to be refreshed to the last blended sample so control readers stay in step. A test should render a delay with Time 0.5, Feedback 0 and Mix 0.5. It should check that the echo comes out near half amplitude and that nothing follows the single repeat.